The feed's tests cannot yet cover sending a Twitter direct message or a LinkedIn message through the feed's own send forms. We want tests that drive those forms the way a user would. They should confirm that an empty Twitter message is refused with the form's prompt and that a real message reaches the fake server. When a connection never delivers contacts, the failure should show the feed's error log.

The test host, FeedHost, can already read a private field of ActivityFeedForm through Field, call a private method through Call, poll a condition with WaitFor, and return the last browser page through Html. That covers menu-driven flows. It does not reach the direct-message and mailbox forms. The feed holds those forms behind non-public properties such as DirectMessageFormTw and MailBoxFormLi. Their text editors and the btnSend_Click handlers are private members, and they may be declared on a base form rather than the concrete type. I'm adding three things. Property reads a non-public instance property of the feed. FormField<T> walks up the form's type chain until it finds the named field. Click does the same walk to find the handler and invokes it with a null sender and EventArgs.Empty. Both of these throw a Missing*Exception when nothing matches, so a renamed member fails loudly instead of with a null reference.

I'm calling the handler directly rather than simulating a real button press, because the handler name is the stable seam and it needs no message pump. I'm also adding Log, which returns error.log under DataPath if it exists and an empty string otherwise. The contact-wait assertions can then print why a connect failed. The tests should pin down three things: the ErrorText "Please insert a message" on an empty send, the DM text and recipient id reaching the server, and the LinkedIn subject and recipient reaching the server.